The document-model enum members are moving from the all-caps spellings (NFE, NFCE, SAT, NFSE) to the mixed-case names NFe, NFCe, CFe and NFSe. The event SOAP envelope builders still compare against the old NFE member, so they stop compiling. They need to keep producing the NF-e envelope.

Both soapXmlEvento and soapXmlEventoWS check whether the incoming Movimento_NFe.MODELO equals NFE. If it does, they hand the XML to SoapEventoNfeBLL, and for every other model they return string.Empty, which callers are expected to handle. With the enum members now named NFe, NFCe, CFe and NFSe, the reference to NFE breaks the build. The fix here is just to point both comparisons at NFe. I'm not adding NFCe handling or changing what the empty-string fallback does, because that would change behaviour beyond the rename.

The same rename touches other places too: the SQL join selection, the Sintegra filters and the SPED block C logic. There the SITUACAO members change as well, and TRANSFERENCIA_ENTRADA becomes TRANSFERENCIA. Any remaining uses of the old names across the project still need a look. A test should confirm that an NF-e model gets a non-empty envelope from both methods and that other models get an empty string.